ChangeUnitGender takes a parameter named currentGender, but the value it receives is the gender the unit is switching to. A comment has to explain this. The name misleads anyone reading or calling the method, so the parameter should say what it actually holds.

Right now ChangeUnitGender(doc, unitId, currentGender) finds the matching NPCCharacter under NPCCharacters. If the element has no is_female attribute, it adds one set to "false". It then writes "false" when the argument equals "M" and "true" otherwise, and saves to campaignTroopFilePath. The behaviour is right. The problem is the name, which says the opposite of what the value means, so an inline comment has to correct it. I'll rename the parameter to newGender and drop the comment, because the name now carries that meaning. Inverting the logic to fit the old name would be wrong, because callers already pass the target gender.

Nothing else about the behaviour changes. Any value other than "M", null aside, still maps to female. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument uses. This fits the broader variable-naming cleanup. A test should confirm that passing "M" stores is_female="false" and "F" stores "true".